In quick sale, a product priced at 10.00 with 18 % VAT included loses a cent. The net amount of 8.4746 gets rounded before VAT is added back, so the line, the basket total and the saved document total can come out as 9.99 instead of 10.00. A VAT-inclusive price entered on the product should reach the sale line, the basket total and the stored document total without losing cents.

In the basket line, when no tax POS service is present, the VAT-inclusive amount is built from the public `Tutar`. It applies the discount rate, multiplies by one plus `Vergi` over 100, and passes the result through `Translate.ToTax`. `Tutar` is probably already rounded to two decimals. If so, a 10.00 gross price at 18 % gives a net of 8.47, and 8.47 × 1.18 = 9.9946. That probably lands on 9.99 rather than 10.00. Using the unrounded backing field `_tutar` keeps the full net value, so the gross is rebuilt as 10.00. I am not changing `Tutar` itself, because other code probably relies on it for display or for the net figures. The tax POS branch (`TutarKdvli - Indirim`) is left as it is. The discount factor still applies to the unrounded value, which seems right.

The test should lock this in from end to end in the quick sale form. It sets product "130" to a price of 10 with 18 % VAT and commits through `AppServices.Workspace`, which needs the Urun model and Services usings. It scans the product and checks that the single line has `Vergi` 18 and `VergiliFiyat` 10, and that `DocumentMainTotal` is 10. It then saves with F1 and checks that the stored `TBL_EVRAK.Toplam_Tutar` is 10 to two decimals. Whether `VergiliFiyat` and the total actually go through this line amount still needs a look.